There is currently no way to see what a grammar actually produces. Given a syntactic graph, I want to list every path it recognises: what each path reads and the output it emits. Calls to subgraphs should be followed unless I ask not to. I also want the option to leave out paths that read a category symbol such as <N>.

For plain grammars, the result should be written out as dictionary lines of the form "sequence,output". For transformation grammars, the (input, output) pairs should be returned so that paraphrases of a phrase can be built.

Generation must always stop, even on looping graphs or when a time limit runs out. When it stops early, I must be told that the list is incomplete.

A Gram holds only its States, which are lists of transitions given as int pairs (label index, target state), and its Labels. Label strings are split into an input and an output with SplitLabel. The grammar is otherwise used for matching text. Nothing enumerates the language of a graph. Both the paraphrase feature and a "show the language" view need that enumeration. So the graph needs a method that walks its paths, taking the subgraph table, a deadline, the output writer and a line counter. It must also report whether it had to cut anything.

I am going with a depth-first walk that handles one path at a time. A call to ":Name" pushes a small linked stack entry { calling graph, return state, outer stack } and continues in the called graph. Reaching state 1 either records the path or pops back to the caller. The code also suggests another option: flattening the called graphs into a single automaton first. I am not doing that, because it multiplies states. The walk here only needs the call stack and the current path.

One list does two jobs. It holds pairs of a transition key (graph hash, state, label index, target) and that transition's output. The keys let a loop be taken only once per path. The outputs, joined with no separator, form the output of the path. That is why DET then N gives "DETN".

Termination needs real care, because graphs can loop and recurse. A transition whose key is already on the current path is skipped. The walk also stops on the deadline, on a depth above 200, or once 200000 entries have been collected. Every one of these cuts sets missingsome, so the caller can warn that the list is partial. I mark that field [NonSerialized] because the Grams are written with BinaryFormatter for the ready-to-run grammar, and this flag is state from a run, not part of the graph.

Several edge cases follow from the labels. An empty input adds nothing to the sequence. A call label is only expanded when exploring is on and the graph exists; otherwise it stays as literal text. State 1 is recorded, but its outgoing transitions are still followed.

For dictionary output, the variable markers "$(X" and "$)" are dropped and backslashes are removed. Commas are escaped so they cannot be read as the separator before the output. A path containing a token that starts with "<" is skipped when symbols is -1. Transformations skip the writing step and get the raw alternating list of input side and output side.

Other pieces need checking around this. The transformation form has to call the method and check constraints on each generated output. The grammar needs its compile, optimise and save/load steps for the ready-to-run form.

A test should build a small looping graph that calls nothing. It should assert that missingsome comes back true. It should check exact lines such as "the <N> a,DETN" and "<N> b b,N". It should confirm that zero lines are written when symbols is -1. A second test should run the passive grammar end to end on a few phrases.